When a media file changes on disk after its media object is first read, Crc and QuickCrc keep returning the hashes from that first read. Both should reflect the file's current content every time, so that change detection and matching on these hashes stay correct.

Right now CMediaObject memoizes its hashes in _crc and _quickCrc with ??=, so the first access to Crc or QuickCrc freezes the value for the object's lifetime. The comment even says so: the hashes describe the file as it was opened. But these objects can live a long time while the file at _targetPath is edited, replaced or truncated. Anything comparing hashes later gets a stale answer, and a file that was unreadable on first access stays empty forever. I'll drop both fields and have each property call Hash on every access, with long.MaxValue for the full hash and 0x10000 for the quick one.

I'm not adding an invalidation hook or a timestamp check on top of the cache. That would add state and still miss edits that keep the modification time. The trade-off is cost. Crc rereads the whole file on each call, so callers that read it repeatedly in one operation probably need a look, and they should store the value locally. Both properties are virtual, so subclasses that override them also need checking. A test should read Crc, rewrite the file, and confirm Crc and QuickCrc change. It should also make an unreadable file readable and confirm Crc is no longer empty.